Replacing an item by index in the BELLATORHistData collection leaves the tag lookup tables stale. They still map the old item's HistTag and HistTagUID, and the new item is never indexed. Lookups by tag should reflect the current contents after an indexed assignment.

Right now the indexer setter only calls base[index] = value under the synchronized lock, and the comment openly says that setting by index does not touch the lookup tables. So after a replacement, _pointHash and _pointHiatTagUIDHash still point at the replaced object, and the new object cannot be found by its tag or UID. The fix is to read the old item before overwriting it. I then remove its entries from both dictionaries, but only when the stored entry is that same instance by reference. That way I don't evict a different item that happens to share the key. Then I run the new value through BELLATORHistDatas_ItemAdded, so it is indexed the same way an added item is, rather than adding a second copy of the indexing logic.

Edge cases are a null old slot, null HistTag or HistTagUID, and assigning the same object back. For that last one, removal followed by re-adding should leave it indexed, though I still need to look at how ItemAdded handles duplicates and null values. I also update the comment. A test should replace an item and assert that the old tags no longer resolve and the new tags do.